Several identifiers in the codebase are misspelled or misleading. Examples are `digists` in the string extension, `toMAinView`, `sourceControlss` and `equlecontrol` in the form-copy helpers, and a loop variable `headerText` that actually holds column names. They make the code harder to read and search. They should get clear, correct names, and behavior should not change.

In `addZero`, the local `digists` holds the text after the first '?' on the last config line that contains ". Number of places after decimal". It is then parsed with `int.TryParse`, and `decimalPoint` falls back to 3 when parsing fails. The name is just a typo for "digits". I'm renaming it everywhere it is used, which is the declaration, the assignment and the `TryParse` call. The scope is purely local, so nothing outside the method depends on it, and the parsing logic stays as it is.

The same cleanup goes across the related files. `toMAinView` becomes `toMainView` in `CopyAll` and `copyListView`. `sourceControlss` becomes `sourceControls`, and `equlecontrol` becomes `targetControl`. The removal loop variable becomes `columnName`, because `Columns.Remove` takes a name, not header text. These are parameters and locals, and C# callers pass them positionally unless they use named arguments. I should still grep for a named `toMAinView:` argument before finishing. No new test is needed beyond confirming the project builds and the existing decimal-padding behavior is unchanged.